Errors that lie after a file's last include, or in a file with no includes, get their absolute line numbers from a separate hand-written loop. Errors before an include get theirs from the routine that runs at each include. Two copies of the same offset rule can drift apart, so the same kind of error could get a different absolute line depending on where it sits. I want one conversion rule for every error, so fixes apply everywhere.

Right now, after all lst lines are processed, the code walks `includeStates`. For each file that has an entry in `LstFileFehlerStartEndeZeileNummerJeDateiNameDictFixed`, it advances `NextErrorIndex` over the remaining errors. It sets `FehlerZeileInsgesamt` to `SegmentStartAbsoluteLine - SegmentStartLine + FehlerZeile`. The whole block only runs when the dictionary is not null. That formula is the same segment-offset rule that `UpdateErrorLineNumbers` probably applies when an include ends a segment, so I want to reuse it instead of keeping a second copy. I can treat the end of each file as one more include that sits past its last line: for every key in `includeStates`, I call `UpdateErrorLineNumbers(fileName, fileName, 0, 0, int.MaxValue - 1, dict)`. Then every remaining error falls before that line and gets converted by the shared code.

I use `int.MaxValue - 1` rather than `int.MaxValue` because the method probably adds one or compares against the include line plus an offset, and that would overflow. I still need to check how that argument is compared. I also need to check that the zero arguments don't move `SegmentStartAbsoluteLine` or `SegmentStartLine` before the remaining errors are converted. And since I'm dropping the outer null check, I need to confirm that `UpdateErrorLineNumbers` handles a null dictionary and file names that are missing from it. A test should cover a file with no includes, errors after a final include, and a null dictionary. The resulting `FehlerZeileInsgesamt` values should match the current behaviour.